The event-removal code in the ApplicationEvents sink wiring compares delegates with `Equals(handler) == true` in every remove path: DebugContinue, DebugSuspend, DebugEnd, DebugBegin, ActiveProjectChange, Exit, WorkspaceLoad, BuildEnd and BuildBegin. The explicit comparison to `true` is redundant noise, it triggers style/analyzer warnings, and it makes these nine near-identical blocks harder to read. I'd like these conditions cleaned up so they read naturally and stop producing warnings. Behaviour must stay exactly the same, because these paths decide which COM connection-point sink gets unadvised.

Each event's remove accessor walks `m_aEventSinkHelpers` and casts each entry to `ApplicationEvents_SinkHelper`. For the sink whose delegate field for that event is non-null and equal to the handler being removed, it takes the sink out of the list and then calls `m_ConnectionPoint.Unadvise` with the sink's `m_dwCookie`. The match condition in every one of these accessors ends in `.Equals(handler) == true`. `Delegate.Equals` already returns a `bool`, so comparing it to `true` adds nothing. It is the kind of thing style checkers flag, and it clutters a condition that already spans two lines.

The need is readability and a clean warning list. There is no functional defect. So the work is to drop the `== true` suffix in each of the nine places and leave the rest of each condition as it is, parentheses included. The result reads as "the delegate is not null and it equals the handler", which is what the code means.

I could rewrite these conditions more thoroughly, for example by folding the null check and the comparison into one `Delegate.Equals(a, b)`-style call, or by collapsing the nine accessors into a shared helper that takes a field selector. The first changes the expression's form. It would also make the existing comment less accurate, since that comment explains that sinks added for other events hold null here and that the null check therefore comes before `Equals`. The second is a structural refactor of code that mirrors the COM event interface one event per accessor. Neither is needed to remove the noise, and both make the change harder to review. The smallest edit that removes the redundancy is the right size here.

On edge cases, the short-circuiting `&&` still guards `Equals` with the null check. A sink registered for a different event keeps a null field for this event and is skipped, as before. `Equals` on a non-null delegate against a null `handler` returns false, and that result is used the same way it was before. The ordering that matters also stays untouched: `RemoveAt(i)` happens before `Unadvise`, so if `Unadvise` throws, the sink is already gone from the list, as the comment says. `bool` cannot be null, so removing `== true` cannot change truthiness.

Nothing else should need to change. The add accessors and the sink helper class are untouched, and no public surface moves. I should still check whether other event-interop files in the project use the same `== true` pattern. If they do, it may be worth making them consistent later, but this task covers only these remove paths.

For tests, the behaviour to pin down is that removing a handler unadvises exactly the sink that registered it. Useful cases are a handler added then removed for each event kind, and two different handlers on the same event where removing one leaves the other advised. Another is removing a handler that was never added, which should leave the list and the connection point untouched. A mock connection point that records Advise and Unadvise cookies would show that the cookie set is the same before and after this cleanup.